Several test classes each carry their own copy of the same helpers: the active location, the clock in minutes, the splotch count and waiting for a clickable splotch. Some copies differ slightly. The tests should share one version so they read the same way and stay consistent.

The shared base class `Play` already exposes `Time`, read from `Scene.TimeText.text`. On top of it, the tests repeat the same logic. `NightTests` and `RuleTests` each define a private `Location`, and `DayTests` inlines it with `First`. `PlaceTests` owns `Minutes` and `Splotch()`. `ScreenTests` has its own polling loop: up to 200 waits of 0.5, then `First`. `NightTests` parses only the minutes part of the clock and does modulo 60 arithmetic. I'll move `Minutes`, `Location`, a `Splotches` count and `Splotch()` into `Play` as protected members, delete the private copies, and point every caller at them.

There are a few edge cases. `Minutes` counts from midnight, so `NightTests` can drop the modulo and still handle crossing the hour. It would not handle crossing midnight, so I still need to check that those sleep windows stay clear of it. In `ScreenTests`, the shared `Splotch()` polls 600 times at 0.1, which is a shorter total wait than the old loop. On timeout it returns null, so a failure shows up as a null dereference instead of a `First` exception. In `DayTests`, `Location` yields "none" rather than throwing when nothing is active, and the equality assertion still catches that. The existing assertions, such as the 7–8 and 1–2 minute ranges and the six and seven splotch counts, should pass unchanged.